The geometry types no longer build. The libraries they depend on have been renamed from s4co and s4lo to Core and Persistence, and several of their members were renamed along the way. This affects event notification, the persistable interface, list serialization and type registration. The translation type still uses the old namespaces and names. It should build against the renamed libraries and behave exactly as it does now. That means the same change notifications, the same saved data under the same property name, and the same registration, so existing saved files keep loading.

Today the X, Y and Z setters compare the new value with the stored RealX, RealY or RealZ and call Notifier.Raise(Modified) only when it differs. The Translation2 setter writes all three components and raises Modified without any check. For persistence, ReadFrom starts from a default Vector3 and fills it by ref through ListSerializer.Read under name + "Translation". It then assigns through Translation2, so loading raises Modified. WriteTo writes Translation2 under the same key, and RegisterType calls ObjectRegistry.Register with the type name, the descriptor and Load. All of these names belong to the old libraries, so the file breaks as soon as the using directives point at Core and Persistence.

I could add a thin compatibility layer that maps the old names onto the new ones. The sibling types (Rotation, Triangle and Plane) are being moved straight to the new names, though. So I rename in place here too, for one consistent style. That means Notifier.SafeInvoke for raising events. The interface members become Label, Metadata, Push and Read, with the same parameter types as before. ListSerializer.ReadVector3 and WriteVector3 replace the generic calls, and ObjectRegistry.RegisterCreator replaces Register. ReadVector3 returns its result through out rather than ref, so the default initialisation is no longer needed, though it does no harm. I keep the assignment through Translation2, so loading still raises Modified. I should check that SafeInvoke handles a null Modified the same way Raise did. Callers that used Name, Descriptor, ReadFrom or WriteTo on persistables probably need the same rename and still need a look.

Tests should cover four things. A write followed by a read gives back the same vector under the "Translation" key. Setting X, Y or Z to its current value raises nothing, while a different value raises Modified once. Loading raises Modified. The type registers under TranslationMeta.TypeName and TranslationMeta.Descriptor.